Three screens each build their unit picker the same way. They list the responding units from RunItemArr by name and preselect the settings screen's unit, falling back to the first one. Each screen carries its own copy of that code, so the copies can drift apart. The screens should share one implementation and keep behaving exactly as they do now.

Each of the three LoadProc methods clears _lstUnits and its combo box. It then walks _task.RunItemArr, recording each unit number and adding EqNames[nEq - 1] as the item text. Finally it selects the index of OCK.SubSelectEqNo, or 0 if that unit isn't listed and the list isn't empty. With an empty list the index stays -1, and I keep that as is. I'm moving this into one static helper in Common that takes the task, the combo and the list, so that all callers share it.

The copy dialog is the awkward one, because it also fills clbTarget with the same names inside that loop. I don't want that concern in the helper. Instead the dialog clears clbTarget and then adds each item from cmbSource.Items unchecked, which keeps the same order and indices. The copy tests check target index 1 and expect unit 2 to receive unit 1's settings. That pins down that the order still matches. I'm also pulling those repeated steps into a small test helper.